Worksheet results lose what makes them meaningful. A formula like 3 km + 250 m shows only a bare rounded number with no unit. A unit contract after the result, such as "in km", is ignored. A contract of the wrong dimension, such as metres shown as seconds, raises no error. Symbolic regions read from a file (those with '—') get a number instead of a simplified expression, and that does not survive a recreate. Results should keep their units, convert to a given contract, flag a contract of another dimension as an error, and show symbolic results both on load and after recreate.

Today, when a MathRegion has a result, it always runs Decision.NumericCalculation on the input terms and passes the number to Format. For a plain double, Format calls ToDouble, rounds to the profile's DecimalPlaces and writes the digits through MathMethods.LongNumber. The units go away at the ToDouble step, so "3*'km+250*'m" can never show as 3250*'m. The string is then turned back into terms and followed by '='. Nothing checks whether the top of the expression is an '@' with a contract, so a contract has no effect and is not kept. No branch runs symbolic evaluation either, so a region meant to be symbolic still gets a number.

I want Format to give back terms, not a string, and to let the value render itself through ToTerms. That call gets the profile's DecimalPlaces, ExponentialThreshold, TrailingZeros, SignificantDigits and RoundingMode, plus the store's numeric fractions setting. Units, matrices and the other display settings then come out the way the engine shows them, and there is no second, rougher formatter to keep in step. For a contract other than a lone '#', the value is the result divided by the contract's numeric value, times the contract. Arithmetic.Map checks every element of that quotient. If any element still carries units, it throws Errors.UnitsDontMatch, so a contract of the wrong dimension becomes the region's error and does not print a wrong number. After the result, the region keeps the contract and the '@', so the contract is still there when the region is evaluated again.

For symbolic regions I branch on Optimization. When it is Symbolic, I set the store to symbolic and use SymbolicCalculation's terms as the result. There is a catch in the OptimizationType enum. Default is an alias of Standard, and Standard is Symbolic, so a file result with an unknown or empty action would count as symbolic. A new region would be symbolic too. I make Default its own value, evaluated numerically but distinct from Symbolic, and have the MathRegion constructor start at Numeric, the way a typed '=' reads from a file. The reader's mapping of actions to these values still needs a look, to be sure that '—' and "symbolic" lead to Symbolic and that "" leads to Default.

Recreate goes through WriteMath, which now writes every term as it is, so a symbolic region's '=' is saved as a plain '=' and reads back as numeric. I write the top '=' as '—' when the region is Symbolic. If the expression ends in '@', the top '=' is not the last term. It is the last term of the left operand, which I find with Manager.Expression.Split.

Edge cases: a contract of exactly '#' is an empty slot, so it means "no conversion", though the '@' is still kept. Matrices have to divide element by element, and the unit check must run per element. A zero result used to be turned into a plain 0 to avoid "-0". ToTerms probably handles that, but I should confirm it.

The test needs worksheet files built by hand, so I add small helpers: one for the regions wrapper, one that turns postfix tokens into `<e>` items, and one for a `<math>` with an optional result action and contract. The first test checks the rendered formulas: metres kept, conversion to km, an empty result for the seconds contract, and a matrix divided and rounded to four places. It also checks that the third region's ErrorId is UnitsDontMatch and that the second still ends in '@'. The second test loads an assignment, a "symbolic" result, a bare '—' diff and an empty-action result. It expects 3*y, 3*y^2 and 0.3333, and the same text again after "recreate".